The printer statistics classes keep the device being read in an inherited field called `bx`. The name says nothing about what it holds, so every SNMP read, capability flag and supply or counter update in the Epson, Konica and other model classes is harder to read and review than it should be. I want that field to have a clear, descriptive name that says it is the printer device, used the same way in every manufacturer class. This is a readability change only: what each model reads, logs and reports must stay exactly the same.

Each model class, such as EpsonL15150, takes a PrinterDevice in its constructor, stores it in `bx`, and logs the manufacturer, model and resolved IP address. Every other member works through `bx`. The capability getters set IsCopier, IsFax, IsColor, IsDuplex and IsScan on it. GetSerialNumber and GetFirmwareVersion pass it to SnmpHelper.GetResponse. LoadSuppliesList removes the ink_cartridge entries from `bx.SuppliesList` whose description names a colour in one of several languages, then adds black, cyan, magenta, yellow and a maintenance unit back through Statistic.AddSupply. LoadCountersList passes it to EpsonDefaultEngine and to Statistic.AddCounter.

The code works. The only problem is the name. `bx` appears on almost every line of these classes, and a reader has to check the constructor to learn that it is the device. The constructor parameter is already called `printerDevice`, so naming the field the same way fits the obvious meaning and the existing code.

I could keep `bx` and add a well-named property that forwards to it, or copy it into a local in each method. Both would leave two names for the same thing, and the old one would keep spreading into new model classes. A plain rename is cleaner. I rename the field where it is declared, probably in a shared base class, and then rename every use. Since the field is inherited, every subclass has to change in the same step or the build breaks. That covers EpsonL15150, EpsonWFC20600, EpsonL1455, KonicaBizhub300i and the remaining manufacturer classes. Anything outside this class hierarchy that reaches the field still needs a look.

The one spot that needs care is the constructor. Once the field and the parameter share the name `printerDevice`, a bare `printerDevice = printerDevice` would assign the parameter to itself. The field would stay unset and every later read would fail. So the constructors have to use `this.printerDevice` on the left side, and I use `this.printerDevice` in the log message too. In the other methods no parameter shadows the field, so the bare name is fine. EpsonWFC20600 already writes `this.` everywhere, and I keep each file's existing style. Comments that mention `bx.SuppliesList` also need to change, so they don't point at a name that no longer exists.

Nothing else should move. The OIDs, the multilingual colour matching, the MaxCapacity of -2, the ColorantValue strings and the order in which supplies and counters are added all stay as they are. I am not changing how the code handles responses that fail to convert. That would be a different change, and mixing it in would make the rename harder to review.

For tests, the point is to prove behaviour is unchanged. Constructing a model must store the device: a follow-up call such as GetIsColor should set the flag on that same PrinterDevice and not throw because the field is null. That check catches the self-assignment mistake. For EpsonL15150's counters, stubbed responses of 400 and 100 for the totals and 250 and 50 for colour should still give Total 500, Color 300 and Mono 200. After LoadSuppliesList, the list should still hold the four re-added ink cartridges and the maintenance unit with the values they had before. A build that compiles every manufacturer class is itself a useful check that no use of `bx` was missed.